Asking for a hint can cost the player one from their hint count even when no move is highlighted, for example when the current level part has no solutions available. A hint should be spent only when a move is actually suggested, so players don't lose hints they never received.

Right now ShowHint first checks whether any hints are left and returns false if none are. Straight after that it decrements PlayerManager.Instance.Profile.HintsCount and calls SaveGame. Only then does it fetch the solutions with GetSolutionsForActualLevelPart and handle the case where that returns null. That path, and probably any other early exit before GetSuggestedNodeId, gives the player nothing. The hint is still gone, and it is already saved.

I could put a refund on each failure branch, but that adds a second save and is easy to forget when someone adds a new exit. Instead I'll move the decrement and SaveGame to just before SuggestMove is called, after nodeIdToHint is known. Then every early return leaves the count and the saved profile untouched. The check at the top for having no hints left stays the same, so running out still returns false without a hint. I'll update the summary comment to say a hint is only taken when a move is suggested. A test should cover three things. When a suggestion is made, the count drops by exactly one. When solutions are null, the count is unchanged and the method returns false. With zero hints, the method returns false and nothing changes.